The app's central logger is exposed as `AppBootstrap.HttpService`, even though it is a `NotificationLog` that keeps log entries and has nothing to do with HTTP. Call sites that write logs read as if they talk to a network service, which misleads anyone reading or extending logging code. The accessor should have a name that says it is the logger.

Right now `AppBootstrap` holds a static field `httpService` typed `Logger`, initialised with `new NotificationLog()`, and exposes it through the `HttpService` property. Every caller uses it only for logging. They call `Log(...)` with either a message, a `NotificationType` and a `LogLevel`, or with an exception and a level, and `CrashReporter` reads `Logs.TakeLast(50)` from it. The name is simply wrong. I considered leaving `HttpService` in place as a forwarding alias, but it is an internal static class, so every reference is inside the project. A clean rename of the field to `logger` and the property to `Logger` avoids keeping two names for one object.

What else has to change: every reference must move to `AppBootstrap.Logger`. In this file that means the scribble-range log and the catch handler of the async void method. Elsewhere it includes `PublicationViewModel`, which assigns the instance to its `logger` field, plus any remaining references in files I still need to check. Behaviour stays the same: the same instance, and the same messages, types and levels. A build is the main check. A small test could confirm that `AppBootstrap.Logger.Logs` collects an entry after a `Log` call.